The test helpers log in by opening their own connection to 127.0.0.1 on the test port and sending a hand-built admin login package with its own password hashing. This does not go through the login the application actually uses. A copy of the shipped wmclient.xml also keeps the shipped port, not the test server's. Tests should log in the way the login window does, and always against the running test server's port, whichever settings file is in use. All calls should then go over the client context's single connection, so a broken real login path makes the tests fail.

Right now `LoginClient` sets `ClientCtx.DEFAULT.CliComm` to a `ClientComm` built directly on "127.0.0.1" and `Port`. It sends `LoginPkg`, a package I assemble myself with `CommConst.FUN_CUSTOM_LOGIN`, user "admin" and `SecurityFuns.getMd5Hash` of the password. That duplicates what the login window does and bypasses it. A change to how the window connects, or to what it puts in the login request, would not show up in any test. `UseConfig` only points the client at `Port` in its minimal-file branch. The branch that copies the shipped wmclient.xml leaves whatever port that file carries, so anything that reads the server from `ClientConfig` could reach the wrong server.

My plan is to make `LoginClient` call `new FormLogin().Login("admin", "admin")`. That is the window's own call, and it probably reads address and port from `ClientConfig` and leaves the logged-in connection in `ClientCtx.DEFAULT.CliComm`. I still need to confirm it sets that connection and does its own hashing. I also need to confirm that constructing the form without showing it is fine on the test display. For this to hit the test server, the port has to come from configuration. So `UseConfig` writes the server element without a port and then calls `ClientConfig.DEFAULT.setConfig("server.port", Port.ToString())` after `init()`, next to the keepalive override. Then both branches, the minimal file and the shipped copy, end up on `Port`. The override must come after `init()`, or a reload would drop it.

I could keep the direct `ClientComm` and only fix the port in the copied file. But the tests would still skip the real login, and patching XML text is more brittle than the same in-memory override I already use for keepalive.

Once the login goes through the window, the helpers that take an explicit `ClientComm` have no purpose. `LoginPkg`, `Login()`, `Call(ClientComm, …)` and the `cc` overloads of `GetTran` all go. `GetTran(code)` and `GetTran(code, box)` route through the existing `Call(req)` on the context connection. `Save` builds its insert package inline and calls `Call(req)`. `Open` uses the new `GetTran(code)`. In other files, `PaidInOrder` in the form tests needs the shorter `GetTran` signature.

There is an ordering dependency. `LoginClient` now relies on `UseConfig` having run first, so `FormTests` must call `UseConfig()` before `LoginClient()` in its constructor. Any other test class that logs in needs the same check. `OutOrderTests` loses its `System.Threading` import, which I should confirm is really unused there. I also still need to look at whether `setConfig` only changes memory or persists to the file. A persisted write would land in the private file that `WMCLIENT_CONFIG` points to, which is acceptable. It should never reach the shipped wmclient.xml.

For tests, I want to pin down a few things. After `UseConfig()` with no directory, meaning the shipped copy, `LoginClient()` should leave a usable `ClientCtx.DEFAULT.CliComm` connected to the server on `Port`. A `GetTran` through it should return the cnt box. `Save` and `Open` should still work over that same connection. The existing form tests passing through the real login is the main check that the window's call and the configured port line up.